In AdsSprite_Match, the base ad dimensions are held in variables named tmpType00 and tmpType01, so it is not obvious which is the width and which is the height. These values feed the dpi scaling. Give them names that say what they are, so the sizing code is easier to read and maintain, and keep the behaviour exactly as it is.

The method picks the base ad size in density-independent units from the ad type and device. For SQUARE it is 300 by 250. Otherwise it is 1024 by 90 on tablets, or 320 by 50 on phones. Those two values are stored as tmpType00 and tmpType01 and later multiplied by tmpDpiX and tmpDpiY over 160 to give dpiWidth and dpiHeight. The names look like they describe a type, not a width and a height. Apart from the size comment above them, the only way to tell which is which is to notice that the first one is multiplied into dpiWidth. That is easy to misread next to tmpDpiX and tmpDpiY.

I'll rename them adWidth and adHeight and update the two dpi lines that use them. Nothing else needs to change. The expressions stay the same, so the behaviour is unchanged. The variables are probably locals, but I'll still search the rest of the method for any other reads. A quick check that a phone banner at 320 dpi still comes out as 640 by 100 before margins is enough to confirm it.